Under Mono, tests that drive the file open/save dialog can hang or fail. When the folder the dialog last used no longer exists, Mono shows a warning message box before the dialog. The test helper should dismiss that warning and still enter the path, so these tests run unattended.

AnswerFileDialog registers a TestUtil.Answer handler that matches only forms whose type name is "DialogForm". From it, the handler takes the owning FileDialog, puts the path into fileNameComboBox and clicks openSaveButton. Mono's dialog opens in the folder it last used, or on the desktop. Tests probably write into temporary directories that are deleted afterwards, so the remembered folder can be gone. Mono then shows a warning in a "MessageBoxForm" first. Nothing answers that box, so the test stalls or the real dialog never gets its path.

I'll widen the same handler's match to include "MessageBoxForm". For that form I'll set DialogResult to OK and return, and let the existing path handle DialogForm when it appears. Keeping this inside the one handler avoids a second Answer registration and keeps the returned IDisposable unchanged. The downside is that any message box shown while the handler is active gets accepted too. I'll add a comment explaining why the warning appears. A test should remove the dialog's last folder, then check that opening a file still succeeds.